Every class that persists itself as XML, including the mail message temp files, the attachment lists, the account settings, the IMAP folder list and the marked-messages list, carries its own copy of the same create-stream, serialize, catch-and-log block. The copies have already drifted: some loaders swallow read failures without logging anything. I want one consistent behaviour everywhere. A failed write returns False and is logged, a failed read returns Nothing and is logged, and the public methods and their results stay as they are.

In this file, `SaveToTempXML` creates the directory and then writes the message with an `XmlSerializer` of type `MailMessage`, all inside one Try. `FromTempXML` reads it back with `TryCast`, and `MailAttachments.SaveAttachmentsList` does the same for the list. The identical pattern sits in the settings, IMAP folder and marked-messages classes. The `FromFile` methods of the last two have a Catch that returns Nothing without calling `LogEC.LogIt`, which is the drift I want to remove.

I'll put a save function and a generic load function in the `util` module, next to `ConvertStringToValidFileName`, and have each class call them. The loader is generic over a class type, so callers keep their strong return type and don't need to cast. The saver builds its serializer from `obj.GetType()` instead of a fixed type. For these classes that gives the same type, but for a subclass it would give the runtime type. I'd rather accept that than make the saver generic as well, because `Me` is passed in anyway.

`SaveToTempXML` still needs its own Try around `IO.Directory.CreateDirectory`, so that a directory failure is logged and returns False before any write is attempted. The write itself moves after the Try. `Settings.FromFile` keeps its early return of a new Settings when the file is missing. The IMAP and marked-messages loaders will now log failures too, which is intended.

Tests should pin down several things:
- A `MailMessage` that goes through `SaveToTempXML` and `FromTempXML` comes back equal.
- A save to an unwritable path returns False.
- A load of a missing or corrupt file returns Nothing.